In the printer monitor code, the loop that checks whether a header is a JPEG uses meaningless variable names, num and num1. The search helper also stores its result in a temporary before returning it. I want both cleaned up so they are easier to read and maintain, with no change in behavior.

The JPEG header check turns each byte of header into two-digit hex text with ToString("X2") and stores it in stringArray. It tracks the slot with a counter called num and names the loop variable num1. Those names make the counter look like a value and the byte look like a second counter. Renaming them to index and headerByte makes the intent obvious. I keep the foreach with its manual counter rather than rewriting it as a for loop or a LINQ projection, because I only want a readability change. The later comparison against FF D8 and the JFIF offsets is left untouched.

In the search helper, retVal holds ansi.IndexOf(search) and is returned right away. Returning the call directly is equivalent. Both edits are local renames or inlining, so nothing else needs to change. A test on JPEG detection, including headers shorter than 10 bytes, and on the index returned by the search should pass unchanged.